When a hidden page that has never been opened gets checked for missing required fields, it later opens minimized instead of normal. For example, after the year built is entered on the motors page, Edit Motor Details opens iconic and never becomes active. Such pages should open in their normal state after the check.

GetMissingFields relies on Control.Visible, which reads False for every control while the form is hidden. So for a hidden form it sets WindowState to Minimized and makes the form visible for the scan. At the end it restores Visible but never WindowState, so the form stays Minimized. On top of that, under Mono, a window that is first created while minimized opens iconic at every later show. A never-shown form's handle gets created right at that moment. Restoring the state alone may therefore not be enough. I'll force the handle to exist before minimizing by touching Frm.Handle. I'll also save the original WindowState and set it back after hiding the form again. The restore goes after Visible is set back to bVisible, so a form that was hidden is normalized while hidden and does not flash up.

Visible forms skip the minimize, and reassigning their saved state should be harmless. A test should clear the existing-motor details instance and change the year built on the motors page so that the page is scanned while hidden. Then it clicks Edit Motor Details and checks that Activated fires within a few seconds.